When a line handler passed to the process output reader throws, the exception is silently swallowed and reading of that stream stops. The pipe then stops draining, so the child can block on a full pipe. The caller never learns the handler failed. Handler errors should reach the caller, and the stream should still be read to its end.

Today ReadAsync wraps its whole ReadLineAsync loop in one bare catch. That catch exists so the grace-period cancellation and other read errors don't fault the WhenAll above it. But handler(line) sits inside the same try, so an exception from the caller's callback ends the loop and disappears. Reading stops, the pipe is no longer drained, a chatty child can stall writing, and the failure is lost. I don't want to narrow the outer catch to read errors only, because cancellation must still be swallowed. Instead I'll put a separate try around the handler call. It keeps only the first exception in an ExceptionDispatchInfo, so the original stack is kept, and the loop keeps going.

After the loop finishes, whether at end of stream or through a swallowed read error or cancellation, I rethrow the saved exception. That makes WhenAll fault with the handler's error. Later handler exceptions are dropped on purpose. I still need to check how callers of WhenAll handle this now-possible fault, and whether disposal or wait logic around it assumes it never throws. Tests should pin three things. A throwing handler surfaces its exception to the caller. Lines after the failing one are still read, so the child exits. Only the first exception is rethrown.